The prefab-mapping code in the entity system is hard to read and maintain. It uses hand-driven enumerators, explicit delegate and cast wrappers around simple lambdas, and opaque local names such as `gameObject1` and `current`. The same clutter appears in the neighbouring object-collection and prefab-name helpers. We want these methods rewritten as plain, idiomatic C# that reads clearly. Behaviour must not change: which objects get mapped, the order they are added, and when and with what message duplicate names throw.

Today the mapping constructor takes every object from `_objectCollectionService.GetAll()` and keeps only `GameObject`s. It looks up each one's `Prefab` component and drops missing components through an explicit `(bool) (Object)` conversion. It then walks the resulting list with a manually managed `List<Prefab>.Enumerator` inside a `using`. For each prefab it calls `TryAddPrefab` with the current name and then with each entry in `BackwardCompatiblePrefabNames`. `TryAddPrefab` declares a separate out variable named `gameObject1` before `TryGetValue`. It throws `PrefabMappingException` if the name is already present and adds it otherwise. None of this is wrong. It is just noisy, and the noise hides the one rule that matters: current and old names share one dictionary.

I'll express the same pipeline as `Select(gameObject => gameObject.GetComponent<Prefab>()).Where(prefab => prefab).ToList()`. The `Where` still relies on Unity's implicit bool conversion on `Object`, so destroyed or missing components are filtered exactly as before. A plain `foreach` replaces the enumerator, and an inline `out GameObject existingGameObject` replaces `gameObject1`. I'll keep the materialised list rather than enumerating lazily, so the loop runs over a fixed snapshot. I'll leave the exception text untouched, because tests or logs may match it. The nearby files get the same treatment. `GetPrefabName` compares with `== null`, which on a `Component` still goes through Unity's overloaded operator. `GetAll` becomes a nested `foreach`, keeping its lazy per-collection order. `GetObjects` drops its casts along with the now-unused `using System`.

A test should pin the behaviour. A duplicate between one prefab's name and another's backward-compatible name should throw, and the message should list the new object first and the existing one second. Objects without a `Prefab` component, and non-`GameObject` entries, should be skipped silently. Every backward-compatible name should map to the owning `gameObject`.